The MML editor's syntax colouring uses category names that no longer describe what is being coloured, such as Accepted, Hedder1, TypedMusicalSymbol and GimmickTempo. It also depends on the Player.Settings namespace, and other parts of the editor use their own spellings, such as Note_CS and Text. Highlighting should use one vocabulary of categories that names MML elements directly: comments, numbers, symbols, notes and rests, note, track and system controls, and the twelve pitch classes. The editor's colour scheme should give every category a colour, so that symbol tables, the caret info panel and the text view all agree.

Right now the constructor sizes TextColors from the number of values in MML.HighlightColor. It then calls set() 23 times with the old category names, running from Accepted and Absent through the Hedder, MusicalSymbol, Notation and Gimmick groups. Finally it copies every entry into ColorScheme.Default through acs.SetColor(clr.Id, ...). The file still imports Player.Settings, and clr.Id goes straight into SetColor with no conversion, so some type from that namespace probably makes the Id acceptable there today. I need to confirm that before I drop the import.

The real need is a single enum. The symbol tables, the caret info display, the plain text setter and HighlightTextBuilder are all being moved to one set of names. That set is None, Error, Comment, Int, Float, Symbol, Note, Rest, NoteControl, TrackControl, SystemControl, and Note_C through Note_B with lowercase "s" for sharps. Once the enum carries only these names, every old identifier in this file stops compiling, so the scheme has to be rewritten against the new members. I could keep the old names as aliases, or add a table that maps old categories to new ones. Both would keep the stale vocabulary alive in the one place that defines the colours, and that defeats the purpose. I would rather rename outright.

The new list also has 23 entries: eleven general categories plus twelve pitch classes. So I can keep the existing palette and give each new name the colour that sat in the same position before. Black and Gray go to None and Error, ForestGreen stays on Comment, and so on down to MediumSeaGreen on Note_B. That keeps the editor looking familiar, even though a few colours now repeat across unrelated categories, such as Maroon on both NoteControl and Note_Ds. The caret info panel takes its pitch colour from NoteNumber % 12 over a twelve-entry table. It only works if all twelve Note_ entries get a colour here, so I have to cover every pitch class, not just the naturals.

Without Player.Settings, I expect SetColor to need a CharClass argument. I'll cast the Id to CharClass explicitly, the same way the text view already casts with (CharClass)HighlightColor.None. This assumes the enum's underlying values line up with the character classes the document stores. I'll check that the enum and the SetCharClass calls use the same numbering.

There is one edge case. The comment says a colour that gets no set() call stays as default(TextColor) and is still copied into the scheme. If the new enum ends up with more than these 23 members, those extra slots are copied with default values. Their Id is then the default value, so the copy lands on whichever category has that value and may overwrite its colour. I'll check the enum length against the calls so that no member goes without a colour. The constructor also still changes the shared ColorScheme.Default in place before storing it as AzukiColorScheme. I'm not changing that here.

A test should build this scheme and check two things. Every HighlightColor value should have the foreground and background assigned above, and in particular Note_C through Note_B should each resolve to their own entry. The test should also confirm that nothing in the project still references Player.Settings, or any old category name such as Accepted or Note_CS, so that a leftover spelling cannot survive in a file I haven't touched.